OemInfo is a reference type today, so a workspace with no device has nothing sensible to hold: it ends up with null or a shared instance that can be changed. OemInfo should behave as a plain value, with an empty default meaning "no OEM info", so copies never alias.

OemInfo describes a fixed 128-byte little-endian record: OEM id and machine code, an overriding pair that counts when its id is not empty, three OEM fields, a production date and four spare bytes. As a class it has reference semantics. A workspace without a device must hold either null, which forces null checks everywhere, or some instance that callers could share and mutate. Making it a struct gives every holder its own copy, and default(OemInfo) becomes the natural "empty" value. I am keeping the type name and only changing class to struct, and I am noting the value meaning in the summary.

The struct's default bypasses any constructor, so all fields come out zero or null. I probably need to check that the accessors cope with null strings or an unset byte array in that default state. Any code that compares OemInfo against null, uses it as a nullable reference, or relies on mutating a shared instance also needs a look. A parameterless constructor or field initializers would not compile on older C# versions. A test should pin down that default(OemInfo) reads as empty, with no overriding pair in effect, and that round-tripping 128 bytes still works.